In the API controller's OnActionExecuting, the local variable holding the resolved application context initializer is named `appCtx`. That abbreviation is unclear and does not match the interface it holds. It should be renamed to spell out what it is, so the override reads clearly without changing behavior.

OnActionExecuting first decodes the URI action parameters. It then sets WebContext on the resolved IContextInitializer and calls the base implementation. Last, it resolves IApplicationContextInitializer from ClientContainer.Instance into a local named `appCtx` and calls Initialize(this, this.BoardType). The abbreviation suggests an application context object, but the variable actually holds an initializer. That mismatch is confusing next to the IContextInitializer line just above it.

I'll rename the local to applicationContextInitializer, mirroring the interface name. I'm keeping it as a local rather than inlining the Resolve call into a chained Initialize call, because a named local makes the intent explicit and matches the existing two-step shape. The order of calls stays exactly as it is, with initialization still happening after base.OnActionExecuting. Behavior is unchanged, so no new test is needed beyond the existing controller tests still passing. Similar abbreviations elsewhere in the project probably deserve the same treatment and still need a look.